The connect-sync program replies under message-type names that the desktop's place-first code never sends. Requests for the cache survey, sign-out, templated-area import and the local cache path therefore fall through and come back as ErrorResponse. The program should answer each request under the exact name the desktop uses, so these features work from the desktop.

Today the program's message switch matches ShowCacheContentsRequest, SignOutRequest, ImportAreaDetailsRequest and RequestPackageContents. The desktop sends different names. Its logout path builds its message from OnUserLogout, and the Issue90 test expects GetCacheContentsRequest. Any name the switch does not match hits the default branch, which logs the message and leaves the reply as ErrorResponse. The cause is the naming mismatch, so the fix is to rename the enum members to the names the desktop sends: GetCacheContentsRequest, UserLoggingOut, ImportTemplatedAreasRequest and GetMyRoomXCLocalCachePath. I want the desktop's logout sender to use UserLoggingOut too, so both sides share one name. Keeping the old names as aliases would only hide the drift, so I'm not doing that.

The import case must be renamed in two places: the shared-parse case group and the inner switch in HandleImportPlaceRequest. In this test file, the cache-survey poll and the sign-out request change to the new names. The sign-out test still has to pin down that the program exits within the 30000 ms wait with exit code 0. The other tests that use ShowCacheContentsRequest need the same edit.